The racing HUD script is hard to follow because many of its locals carry placeholder names like num, num2, flag, text and component, component2 and so on. Examples are the lap-message state machine, the race-over and result handlers, the plus-booster sprite picker and the time formatter. Readers have to trace each value to learn what it means. Please give these locals names that say what they hold, such as elapsed time, step sizes, the retired flag, result panels, sprite name, and the second and hundredth digits. Behaviour must not change in any way. This is a readability cleanup that is being done across the codebase.

The lap-message update runs a small state machine. In state 2 it measures the time since startTime into a local called num and moves to state 3 once that passes 0.7. In state 11 it does the same measurement into num4 with a 1.5 threshold, then parks the banner at m_fRapMessageGap and returns to state 0. The sliding state in between computes num2 as deltaTime times 200 and num3 as deltaTime times 3. It subtracts the first from target, adds the second to targetAlpha, and clamps target at 0. None of these names tell the reader that one value is a time span and the others are per-frame steps.

The handlers have the same problem. OnShowRaceOver unboxes the argument into flag and calls DoDisplayRetired when it is true, so the flag plainly means the player retired. OnShowResult fetches four different components, the ZpRetire, the grand-prix result, the career result and the plain race result, and calls them component through component4. OnShowPlusBooster reads an int num that selects a colour suffix: 0 green, 1 blue, 2 red, and anything else keeps the base name. It builds the sprite name in text and then fetches an Animator called component to fire "bstart". StringTime is the worst case. Seven numbered ints split the time into whole seconds, hundredths, seconds modulo 60 and the tens and ones digit of each part, and the existing comment has to explain the logic in terms of num and num2.

My plan is a pure rename within each method: elapsed for both timer spans, moveStep and alphaStep, retired, and retire, grandPrixResult, careerResult and raceResult. The plus-booster locals become color, boosterSprite and animator. In StringTime they become wholeSeconds, hundredths, seconds, secondsTens, secondsOnes, hundredthsTens and hundredthsOnes. Using elapsed in both state branches is fine because each branch has its own block scope. I could have pulled the magic numbers (0.7, 1.5, 200, 3) into named constants or replaced StringTime's digit arithmetic with a format string. Either would touch behaviour or widen the change, and a format string could change output for odd inputs. I am keeping every expression and literal exactly as it is.

I also have to update the StringTime comment, which refers to num and num2 by name, so that it uses wholeSeconds and hundredths. The comments about wrapping modulo 60 and about the booster colour mapping stay valid unchanged. Other scripts are getting the same treatment in this pass, but nothing outside these methods depends on local names, so there are no cross-file updates. I still need to check that no new name collides with a field on this class. A local called retire or animator would shadow a member quietly and could change which value gets read, so I will scan the field list before settling on the names.

The edge cases are the ones the code already has, and they must remain. A booster value outside 0 to 2 falls through to the bare "plus_booster" sprite. StringTime wraps at 60 seconds and shows no minutes. The (bool) casts on the Unity components keep their null-or-destroyed semantics. The Animator check stays a plain != null comparison.

For tests, StringTime is the easiest thing to pin down: 75.437 should still give "15:43", along with a value under ten seconds and one exactly on a minute boundary. OnShowPlusBooster should pick the right sprite suffix for 0, 1 and 2 and the base name otherwise. The state-machine timings of 0.7 and 1.5 seconds and the reset of the banner position can be checked in a play-mode test that drives Time forward.